The Init methods of DynamicObjList and ObjInstantian name their item-width parameter "weight", even though it is stored and used as the item's width. This misleads callers and readers. The parameter and the backing field should say width, and the behaviour should stay exactly the same.

DynamicObjList.Init takes `float weight` and assigns it straight to `create_item_width`, so the value is already treated as a width. ObjInstantian has the same slip and carries it further: its field is `create_item_weight`. Both of its Init overloads fill that field. The non-forced path fills it from the x-size of the NGUI bounds, and the grid layout multiplies the column index by it. So "weight" is just a misspelling of width, and I'll rename it to `width` in every signature and in ObjInstantian's field.

Parameter and private field names don't change positional calls, and the defaults and order stay as they are, so behaviour is unchanged. One risk remains: any caller that passes the argument by name (`weight: ...`) will stop compiling, so I still need to search the project for those. While in the file I'll also drop the redundant `as GameObject` cast on Instantiate. A test should pin the layout. For example, with line_num 3, width 100, height 50 and index 4, the item should land at (100, -75).